The cube colour-cycling animation in MakeCubeWhite misbehaves when only a few colours are selected. With just one colour, the hard-coded starting indices 1 and 2 run past the end of _selectColors. When only the result grade is eligible, choosing the decoy grade recurses forever, and the last grade in the list can never be chosen as the decoy. The animation should work for any colour count, including one, and decoy selection should always finish and be able to pick any grade.

Right now each piece starts tweening at colour index 1, and on completion moves to index 2. OnTweenComplete then advances with a wrap: when colorIndex + 1 equals _selectColors.Count, the next index goes back to 1, skipping 0. Only the wrap test checks the size of _selectColors. With one colour, index 1 is already out of range. With two colours, index 2 is out of range before the wrap ever applies, and because the test is an equality, an index that has already passed the end never wraps back. I'll take the starting indices modulo the colour count and make the wrap test >= instead of ==. The wrap target becomes 1 % Count, so a single colour cycles on index 0 while larger sets keep skipping 0 as they do now.

GetLastChangeIndex calls Random.Range(0, Count - 1). Because the integer overload excludes its max, the last grade can never be the decoy. It also retries whenever the pick equals _grade. So if the only grade it can reach is the result grade, it recurses forever, and that can happen even when the list has two entries. Passing Count as the max fixes the reach problem. I'll also stop retrying when the list has just one entry, so that single entry is returned even if it is the result grade. That is better than throwing or returning a sentinel, since callers probably expect a valid index. The retry stays random rather than filtering out the result grade, which keeps the change small. Random.Range with a max of 0 when the list is empty still needs a look.

Tests should cover colour counts of 1, 2 and 3 and check that every index used stays in range. They should also check that a one-element grade list returns 0 without looping, and that over many runs the last grade can come up as the decoy.